When I change a field on an open delivery, such as the contact, and then click the delivery note button, the printout must be correct. It should show the values I just typed and every detail line with article, description, ordered, shipped and backordered quantities. No message box should appear. Today the printed note does not reliably reflect the edited, saved state.

The delivery note button on frmDeli has to produce the "Delivery" report from the record's current state. If the form prints before it saves the pending edits, or prints from a recordset that does not include the T_Deli_Det rows, the note comes out with a stale Contact or with no detail lines. It may also raise a prompt about unsaved data. I still need to check what the click handler does now: whether it saves first, how it builds the report source, and whether it shows any message along the way. The fix is probably to save the record and then print from freshly read data, not from the form's bound values. Adding a separate save step to the report code looks like a worse option.

The test should cover this end to end. It seeds a T_Deli row with one T_Deli_Det line, opens the form for it and sets txtContact to "Frau Weber". Clicking btnDelNote must produce no messages. The report text must contain "Contact=Frau Weber", and it must contain a Detail line with the exact field order ARTIKEL, ACTIV, BEZ, ORDERED, SHIPPED, BACKORDERED, using 3, 2 and 1 as the quantities.